The tests can only send requests from 127.0.0.1, so nothing shows that the host-only actions, lifting a device ban and opening the hotspot, refuse callers from the LAN. A test helper is wanted that sends the same request through this machine's LAN address, so the server sees a caller that is not local.

Today the helper's static Call opens a TcpClient to 127.0.0.1, writes the method, path and JSON body as a raw HTTP/1.1 request, and returns the Reply. Every test request therefore reaches the server as a local caller, so a check on r.Local in the handlers for /api/blocks/remove and /api/hotspot/open could never be exercised. To look non-local, the connection has to target one of this machine's own LAN addresses. The server already lists them in NativeServer.LanIPs(), so I take the first entry.

I am moving the socket code into a private static Call that takes the address. The public Call(port, …) keeps its signature and passes "127.0.0.1", so existing callers do not change. The new instance method PostFromLan uses the instance's Port and always sends POST, which covers both endpoints. The Host header stays 127.0.0.1. That should not matter, since the check probably looks at the remote endpoint. On a machine with no LAN address, LanIPs()[0] throws, which is a limit on where these tests can run. The tests should expect 403 from the LAN caller, and then expect the same request from the local caller to still succeed.